When the column-ignore setting is on, the consistency report between method and instrument configuration still lists every column difference even though none of them count as errors. That clutters the report with noise. Ignored column text should appear only beside a counted difference of the same column.

In CheckConsistency, onlyLogErrors is true when GasChromatograph.IgnoreConfigDiffs has the EUseMethod.Columns bit set. The comment above it says that in this mode differences are still written to report but do not add to errors. That unconditional logging is the complaint. A user who has chosen to ignore column differences still sees them, with nothing to show which ones matter. I want ignored differences to stay out of the count. Their text should go into the report only when a counted difference on the same column is also being reported, so it explains that entry instead of standing alone. I am updating the comment to state this rule. The per-column logging further down in this method, and any helpers it calls, still need a look so they hold back ignored text until a counted difference exists for that column.

A related comparison of ramps dereferences a and b before the null-tolerant step logic. So when exactly one ramp is null, it throws. That needs guarding so the one-sided case reports only added or removed steps.

Tests should cover three cases with the ignore bit set. With only ignored column differences, errors stays 0 and the report has none of their text. With a counted difference on a column, that column's ignored text appears with it. With one ramp null, nothing throws.